The weight and height dialog crashes when the stored profile value is present but not a number, for example an empty string, because the value is converted before anyone checks that it can be parsed. It should show an empty field instead. The number pickers also sometimes open one tenth off from the value shown in the text field. For example, 68.3 can start at decimal 2, and 65.37 starts at 65 and 3 while the field shows 65.4. Both dialogs that edit weight and height need fixing so the picker matches what the user sees.

Right now `txtWeight.Text` and `txtHeight.Text` are filled only after checking `Profile["weight"]` and `Profile["height"]` against null, then passing the value to `Convert.ToDouble`. A value that is not null but cannot be parsed, such as an empty string or stray text, throws and breaks the dialog. I'll use `double.TryParse` instead. It returns false for null as well as for bad input, so one check covers both cases and the field falls back to `string.Empty`. It uses the current culture, as `Convert.ToDouble` did, so parsing of valid values doesn't change.

The pickers split `defaultWeight` and `defaultHeight` by casting to int and then truncating `(value - whole) * 10`. Binary floating point breaks this: 68.3 minus 68 is a little under 0.3, so the decimal wheel gets 2. Values with more than one decimal, like 65.37, are truncated while the text field formats them through `DEFAULT_VALUE`/`df`, which probably rounds. I'll compute the value in tenths once with `Math.Round(value * 10)` and take the whole part with `/ 10` and the decimal with `% 10`. That way both wheels come from the same rounded number, and a value like 65.96 carries over correctly to 66 and 0. Rounding each part separately would have produced a decimal index of 10 there. `Math.Round` defaults to banker's rounding, which only matters at exact .x5 midpoints.

The other dialog contains the same parsing and splitting code, so it gets the same fix. The comment about 65.37 there needs to say that it rounds to 65.4 and gives 65 and 4. Tests should check that "", "abc" and null give an empty field with no exception, that 68.3 gives 68 and 3, that 65.37 gives 65 and 4, that 65.96 gives 66 and 0, and that a whole value like 172.0 gives 172 and 0.